Several test classes each define their own helper for the phone's documents folder, and some borrow another class's helper. These copies can drift apart, and it is unclear which folder a test really means when the harness changes HOME between tests. The suites should get the documents folder from a single place on the phone test harness, so every test agrees on it.

Right now PhoneParts exposes a Documents property that reads Environment.GetFolderPath(Environment.SpecialFolder.Personal). HighlightManagerTests has a private Documents property that does the same, and the job tests have an internal Personal property that does it too. Other test classes reach into PhoneParts.Documents only to get the folder. A doc comment notes that orphan cleanup runs in the folder of whichever HOME is set by then. So the folder is tied to the phone's environment, and the phone harness is the natural owner. I will give Phone a Documents member and delete the three copies. PhoneParts.Put, the Clip helpers, and every assertion on HighlightVideo, TempVideo and sdcard paths will then go through Phone.Documents.

I will keep Phone.Documents evaluated on each access, as the current expression-bodied properties are, and not cached at startup. If it were cached, a test that starts after HOME changes would look in a stale folder. This needs to match how Phone sets up its environment, which I still have to check. The work itself is mechanical, so the main risk is a leftover reference to Documents, Personal or PhoneParts.Documents that breaks the build. I will search the whole test project, not only the files I edit. No new test is needed. The existing file-existence and cleanup assertions, which must still pass unchanged, are what pin this down.